Several helpers in this class are hard to read. They use throwaway names like `str`, `v6`, `s`, `Test1`, `Test2` and `Test3`, and they create a temporary `Item` variable just to add it to a combo box once. These include the item-type combo filler, the item-group lookup, the fill routine for the "bro" combo, and the February day-count calculation. I want these spots tidied so each name says what it holds and the combo-filling code is less noisy. Nothing the user sees or that the database returns should change.

Today these routines work but read badly. `GetItemGroups` starts a local `str` at "0001". It copies `type` into a second local `s` for no reason, then switches on `s` to pick an eight-digit code for types "1", "2", "4" and "5". It queries `enterprise` with `code like` that value plus `%`, and gathers the rows whose code is not exactly that value into a list called `v6`. Each gathered row gets zeroed Total, Qty and Price and the passed type. `FillBroItems` declares one `Item item` and reassigns it twelve times, each time just before `comb.Items.Add(item)`. The branch on `Lang == 0` picks Arabic or English labels. The item-types loop does the same thing with a temporary. The February block computes `Test1`, `Test2` and `Test3` to decide between "28" and "29".

None of this is broken in a way this task is about. It is a naming and clutter problem. Someone reading `GetItemGroups` has to trace `str` to learn that it is the code prefix and also the parent row to skip. They have to trace `v6` to see it is the returned group list. In the date code, `Test2` and `Test3` hide that one is the year divided by four as a double and the other is that quotient passed through `Convert.ToInt16`.

My plan is to rename in place and inline the single-use temporaries. I will drop the `s` copy and switch on `type` directly, which behaves the same since `s` was never changed. The prefix and list locals get names that describe them. The three `Test` locals get names that say "year" and "divided by four". In `FillBroItems` and the item-types loop, I will pass `new Item(...)` straight to `comb.Items.Add` and remove the shared variable. I considered building the bro entries from a table of code, prefix and label triples. That would change the structure more than I want in a readability pass, and with two languages it would need either two tables or a lookup keyed by `Lang`. Inlining keeps the twelve entries easy to compare against the current ones. In `GetItemGroups` I am keeping the explicit `item` variable because it has four properties set after construction.

The comment above the `enterprise` query refers to the variable by name, so I will reword it to match the new name. Otherwise it goes stale. The comment in the February block describes the divide-by-four test and does not name any variable, so it can stay as is. I am keeping the query text, the `DataName` and `UserName` arguments, the `k = 1` starting index that skips the first returned row, and the inequality filter exactly as they are.

On edge cases: the default prefix "0001" still applies to any type outside the four cases. The renamed prefix is still used in both the `like` clause and the skip check, so both must be renamed together. The bro entries must keep their order and their code, prefix and label values for both languages, because callers probably select by index or by these values.

A test should pin down that behavior is unchanged. For each of the types "1", "2", "4", "5" and one other value, `GetItemGroups` against fixed data should return the same codes, descriptions and zeroed fields as before, with the exact-prefix row left out. `FillBroItems` should add six items in the same order for each `Lang` value. The February day count should give the same result for a given year as the current code.